Opening the project standard editor (the PROJECTSTANDARD action) is not tied to any permission today. Users without the right to create new standards can still reach it. The action should respect the same permission that governs creating a new standard, like other gated editors.

This block near the end of the permissions namespace is a list of aliases. Each one maps an action or command name onto an existing capability flag. For example, TemplateEditor and ManageTemplates both map to CanOpenTemplateEditor, and AutoLateral and AutomaticCreateLaterals both map to CanCreateLaterals. PROJECTSTANDARD is missing from the list, so the lookup probably treats that action as ungated or has nothing to resolve it to. I want to alias it to the existing CanCreateNewStandard rather than add a separate flag. Opening the project standard is really the same privilege, and a new flag would mean new role configuration and defaults.

The change is to add a trailing comma after AutomaticCreateLaterals and append the new member. I still need to check that the command dispatch actually looks up PROJECTSTANDARD by this name, and whether any role setup or permission checks elsewhere need updating. A test should show that a user lacking CanCreateNewStandard is denied PROJECTSTANDARD and that a user who has it is allowed.